When a rotate-selection action on an ND area begins from an externally supplied start position, the start point comes out shifted horizontally. Startup through SetStartupConditions applies the raster image's horizontal offset, but this path does not. The start point should land in the same place whichever way the action begins.

In this branch, when drawingNdAreaRotateSelectionViewModel.ExternalStartPosition has a value, that position goes straight into StartAction on the NdAreaVisualHost. The existing comment says plainly that, unlike SetStartupConditions, no horizontal offset is added. So an external start is read in a different coordinate frame from the normal startup, and the rotation probably anchors off by DrawingViewViewModelBase.RasterImageHorizontalStateOffset. I'll copy the position into a local Position<int>, add RasterImageHorizontalStateOffset to X only, pass that to StartAction with the same false argument as now, and rewrite the comment to say it now matches SetStartupConditions.

Working on a local copy keeps the view model's stored ExternalStartPosition unchanged. That matters if this code can run more than once for the same position, because a repeated run must not stack the offset. Y stays untouched. A test should give an external start position with a nonzero offset and check that StartAction receives X plus the offset and the same Y, and that ExternalStartPosition itself is not modified.